Stamping the order's DocEntry as sAbsID on the lines a storage unit adds is now done in three places, each its own way. Units add an STU line, or content lines that fill no order line. These lines should get the same treatment everywhere, so the item scan (scanner/docdetails) neither fails on them nor treats them as items not on the orders.

This controller already gives every line of sourceDocument.Childs[0] that has no sAbsID property the header's DocEntry. The same rule lives elsewhere in two other forms. LoadSUsToDelivery counts the lines before loading the units and stamps only the lines past that count. Another controller sets sAbsID only on the last line, right after AddLineToBusinessItem adds the STU line. Three copies of one rule will drift apart. The "skip the first N" and "last line" forms also miss unit lines that end up somewhere else, and they overwrite any sAbsID those lines already carry.

I'm moving this controller's form, "only lines lacking sAbsID", into a public static SetUnitLinesAbsID on SUPickAndPackTools and calling it from all three places. It keys on the property being absent, so order lines keep their own sAbsID and running it again does nothing. A line whose sAbsID is present but 0 is still left alone. A test should check that order lines keep their values, that the STU line and any loose content lines get the DocEntry, and that a second call changes nothing.